When adding a wall system to a project fails and its transaction is rolled back, the materials it loaded are discarded with it. The next system added afterwards should load those materials again and end up with them on its layers, instead of pointing at materials the rollback removed. Otherwise types created after a failed add are silently broken.

The existing test in Fentedor.Revit.Tests only covers the failure itself. It checks that AddToProjectAsync throws InvalidStructureException with ShellLayerOutOfRange at key -1. It then checks that no transaction is left open, and that no WallType named after the model, no "Fentedor Steel Stud" material and no SharedParameterElement remain. What it never checks is whether the adapter can still add a system afterwards. My suspicion is that the adapter, or something it resolves, remembers the material it created during the failed add. It would then hand back that stale ElementId after the rollback deletes the element. The cause still needs a look, but the test should pin the outcome rather than any caching detail.

I'm moving the post-failure assertions inside the same inner block so they run with the same adapter and document. That way any state carried over from the failed attempt is exercised. Then I'll fetch ISSW-0001 through IFentedorApiClient and add it with the same adapter. I'll look up the created WallType by name with ordinal comparison and take layer index 1 of its compound structure, which I expect to be the stud layer. The assertion is that the material at that layer's MaterialId exists and is named "Fentedor Steel Stud". The null-conditional on Name turns a dangling id into a clear assertion failure rather than an exception.